When a toolbox hands a part to a room, the room on screen does not change. A built floor's small blueprint keeps its old slots. A locked floor past the ninth does not show the new part in its build-with-blueprint panel. Separately, the blueprint button on a locked floor opens the general blueprint popup instead of the blueprint of that floor. Each room should show a part as soon as it gets it, and the button should show that room's own blueprint.

Today the room mediator hooks up the build, blueprint and info buttons plus a few dispatcher events. Nothing reacts when a part lands on the room's model. The special-box command adds the part to the model's BluePrint.Data and dispatches getOneBluePrintSignal on the room's view, so the mediator needs to listen to that signal. It should add the listener where it wires the buttons and remove it where it unwires them, so a pooled or destroyed view does not keep a stale handler. OnBluePrintClick currently calls popupController.Open(GamePopup.BluePrintSystem). It should instead ask ToolBoxPopupMediator, through the ServiceLocator, to view the blueprint of roomModel.Info.ID. That way the popup opens on this floor's parts.

The handler splits on whether the room is unlocked. For a built floor, the small blueprint is generated from the model, so the simplest correct step is to destroy the existing normalUI.bluePrintView, if there is one, and call GenerateSmallBluePrintPart again. Poking one slot by hand would duplicate the generation logic. For a locked floor, only IDs above 9 carry a blueprint panel. There I call OpenPart(part, ID) on buildFloorWithBluePrintUI.bluePrintPart, which shows just the new slot. Locked floors at 9 or below are left alone.

The null check on bluePrintView matters: a floor that has just been built may not have a small blueprint yet. A test should check that after the ninth room's toolbox is used, room 9's slot for the drawn part is active. It should also check that clicking a room's blueprint button opens the popup for that room.